When a saucer crosses the screen, its bombs are meant to be spread out along its flight. Instead, after the first bomb the rest are fired almost at once, in a rapid burst. Each bomb should fire at a separate point further along the path, with clear gaps between shots.

Today `NextBomb(x)` picks `bombX` in the range from `x` to `x + (1f - x) / inob`, so it always picks a value at or above `x`. That fits a quantity that rises as the saucer moves. But the saucer flies left, so `p.x` falls, and `Update` fires when `p.x < bombX`. Once the first bomb fires, `NextBomb(p.x)` puts the next `bombX` at or above the current `p.x`. The check is then already true on the next frame, so the remaining bombs go off back to back.

I will keep the interval logic and change what it measures. I use `1 - p.x`, the part of the path already flown, which runs from 0 at the right edge to 1 at the left. The test becomes `1 - p.x > bombX`, and `NextBomb` takes that same value. The "no more bombs" sentinel has to flip from -1000 to 1000, so the check can never pass. The start value of `bombX` probably comes from a call with a small start value, and that call still needs a look. A test should spawn a saucer with exactly three bombs, record the frame of each bomb, and check that three fire with gaps of more than 10 frames between them.